The PERPAY COM event provider classes fail to compile in C#. They implement the generated event interfaces, but the interface's PropertyChanged event is never actually implemented. Their Dispose also calls Finalize() directly, which C# does not allow. Each provider needs to build. Subscribing and unsubscribing through the event interface must reach the existing add/remove logic. Disposing, or letting the collector finalize, must unadvise every remaining sink and release the connection point without letting exceptions escape. This applies to every provider in this file and to the matching ones elsewhere in the project.

Each provider, such as __PHST_M_DI_YEAR_EventProvider, __M_REFUSAL_REASON_EventProvider and __M_SUBJECT_EventProvider, keeps a reference to the source's IConnectionPointContainer. It also has add_PropertyChanged and remove_PropertyChanged methods that manage m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. The class claims to implement its __X_Event interface, but nothing ties the interface's PropertyChanged event to those two methods. Plain methods with accessor-like names do not satisfy an event member in C#. Dispose calls Finalize() and then GC.SuppressFinalize. The class defines no destructor, so that call targets object.Finalize, and C# rejects any direct call to Finalize. Both problems stop the file from compiling.

For the event, I add an explicit interface implementation of PropertyChanged in each provider. Its add accessor forwards to add_PropertyChanged and its remove accessor forwards to remove_PropertyChanged. This keeps the existing methods as the single place where advising and unadvising happen. Clients that subscribe through the interface then end up in the same code.

For cleanup, I give each class a destructor. It takes the lock on this, and if m_ConnectionPoint is set it calls Unadvise on every helper's m_dwCookie still in m_aEventSinkHelpers and then releases the connection point with Marshal.ReleaseComObject. In a finally block it nulls both fields, and the whole body sits inside a catch for System.Exception that does nothing. This probably mirrors what remove_PropertyChanged does when the last handler goes away, though that method still needs a look to confirm. Exceptions are swallowed because the body runs on the finalizer thread, where an unhandled exception would bring the process down. Unadvise against a source that has gone away is likely to throw there. In this file I use lock(this). The other provider files spell it out with Monitor.Enter and Monitor.Exit in try/finally, which behaves the same way.

Dispose still has to run that body. The obvious alternative is to move the work into a private method that both the destructor and Dispose call. I am keeping the documented contract that Dispose runs the class's own Finalize and then suppresses it, so the cleanup exists once, in the destructor. The only way C# lets me reach the compiled Finalize is reflection. So Dispose looks up "Finalize" as an instance, non-public method on the provider's own type and invokes it. Because the destructor catches everything, no TargetInvocationException should surface. The cost of reflection does not matter for a one-time Dispose. In __M_SUBJECT_EventProvider the comment above Dispose says Finalize is "called directly", so I change it to say the method is reached through reflection.

Several edge cases matter. If Dispose runs twice, or the finalizer runs after a Dispose that somehow did not suppress it, the second pass finds m_ConnectionPoint null and does nothing. If no handler was ever added, the connection point is null and nothing is released. If Unadvise fails partway through, the remaining cookies are skipped, but the fields are still cleared. The same work is needed in every other generated provider in the project, and each uses its own SinkHelper type in the loop.

Tests should cover several behaviours. Subscribing and unsubscribing through the __X_Event interface must reach add_PropertyChanged and remove_PropertyChanged. After adding handlers, Dispose must unadvise each cookie once, release the connection point and leave both fields null. A second Dispose must not throw. A connection point whose Unadvise throws must not let the exception escape either Dispose or finalization.